When a What's New entry has no video path, the modal still tries to build and play a video, even though it has nothing to play. An entry without a video should skip playback entirely and go directly to the after-video content, so that video-less announcements display correctly.

Right now, when `_Data.VideoPath` is null or empty, the code calls `OnVideoFinished()`, which per the existing comment destroys any existing video instance. It then falls through anyway: it instantiates `_ShowCozmoVideoPrefab`, sets the skip button from `_Data.IsVideoSkippable`, and carries on into playback with no valid path. The empty-path case is meant to mean "no video". Falling through probably leaves a broken or blank video instance on screen instead of the modal's follow-up content.

I'll keep `OnVideoFinished()` for the cleanup, then call `SetNewModalData()` and return early, which moves straight to the after-video state. `SetDeepLink()` runs before this check, so the deep link is still stored when there is no video. The comment needs rewording to match. A test should check that an empty or null path creates no `_ShowCozmoVideoInstance` and still populates the modal data. It should also check that a non-empty path keeps the current playback flow.